When the player dies a second time in a session, the death screen does not start a fresh countdown. The timer keeps the time already used up. It usually shows zero straight away and jumps to the pay-cash option. The busted-by-police screen has the same flaw. Each time either screen opens, it should count down from the full time again and start on the watch-video option.

Right now PlayerDeadUI counts down by subtracting Time.deltaTime from timeToPay directly in Update. When the time reaches zero it clamps timeToPay to zero, sets timesUp, hides WatchVideoPanel and shows PayCashPanel. OnEnable turns WatchVideoPanel back on and rebinds PayFineBtn, but it never restores timeToPay, never clears timesUp and never hides PayCashPanel. When the same instance is re-enabled, it keeps the spent timer, which is probably already at zero. The countdown stays frozen at 00h 00m 00s and both panels can end up visible. The doc comment on timeToPay even admits this.

I'll keep timeToPay as the configured starting value and count down a separate timer field. In OnEnable I'll set timer to timeToPay, reset timesUp to false and hide PayCashPanel next to showing WatchVideoPanel. Resetting timeToPay itself would need a saved copy anyway, so a working field is cleaner. BustedPolice has the same structure and needs the identical fix. The tests should trigger PlayerDead and PlayerBusted again after a first round has finished. They should check that the time text reads from a full countdown again (probably "00h 00m 04s" after the first frame, because seconds are truncated), that the video panel is on and that the pay panel is off.